When importing pictures into cells with the "adjust row height / column width" option turned on, images are shrunk to fit the existing cell instead of rows and columns growing to hold them. The picture should keep its size and the cells should expand to fit it.

Inside the IsAdjustRowHightColWidth branch, the code first computes percentRow and percentColumn from cell_height/height and cell_width/width. It takes the smaller of the two and rescales width and height by it. After that scaling the image already fits the cell, so the checks that follow, "if (width > cell_width)" and the matching one for height, can never be true. The rows and columns never get enlarged. The option therefore behaves like a plain fit-to-cell mode, which contradicts its own comment about enlarging rows and columns to fit the image.

The fix is to drop that pre-scaling block and let the existing comparisons against cell_width and cell_height drive the adjustment using the image's real dimensions. I am not replacing it with a different scaling scheme. The later code already handles enlarging only when space is insufficient. A test should check two cases. An image larger than its cell should enlarge the row and column and keep its original width and height. An image smaller than the cell should leave the sizes untouched.